The sentinel values that close our GLEnum enums have different names from enum to enum. The quest list types end in TapNum and the effect types end in MAX_EFFECT, so every loop over an enum needs the reader to look up which name applies. I want all these "number of values" markers to share one consistent name, with iteration behaving exactly as it does today.

In SetNewMarkUpdateRewardMark, the loop starts at GLEnum.QuestListType.Main and runs while i is below TapNum. For each type it asks m_QuestPopup.GetActivateNewMarkSprite for a new-mark sprite, and types with no sprite are skipped. TapNum is only a bound here, not a real quest type. EffectManager does the same with MAX_EFFECT, in three places. The problem is naming, not behaviour: each enum invented its own word for its end marker.

I am renaming the end marker in each enum to the same name and pointing the loop bounds at it. I am not swapping in hard-coded counts, which would drift as soon as someone adds a member. The renamed marker must stay the last member, in the same position, so that the strict less-than bound covers exactly the types it covers now. Renaming it in GLEnum will break every remaining reference to TapNum or MAX_EFFECT, which is useful: the compiler will find any I miss. A test should check that the set of quest types this loop visits, and the effect lists built in CreateEffectList, are the same before and after.